Some design resistances in EC3.Calc come out wrong. In ResistanceSet, Rd2, Rd5 and Rd6 are stored as signed bytes while Rd1, Rd3 and Rd4 are doubles. Those three values lose their fractional part and cannot go above 127 or below -128, so real resistances in normal units are cut off or wrap around. Checks that rely on them become unreliable. All six resistances should keep full floating-point precision. The intermediate result container should also carry its two sub-results as proper result objects, not bare numbers, so the extra detail reaches the callers that need it.

ResistanceSet mixes types with no clear reason: Rd1, Rd3 and Rd4 are double, but Rd2, Rd5 and Rd6 are sbyte. Any value written to those three fields is an integer between -128 and 127, so a resistance like 245.7 either fails to compile without a cast or gets truncated and wraps when the caller casts. That is the likely source of the bad results. The fix is to make all six fields double. A narrow integer type is never right for a resistance, so I am not considering a wider integer or a decimal. Every site that assigns or reads Rd2, Rd5 or Rd6 probably casts to or from sbyte today, and those casts need a look so the casts themselves are not still clipping the value.

In KNMOAGNKKMBFKECJELLMMMMMOAEBFPIEIHMP, the members FFPOGNINHHOHAEFOIDDBDFNGEOFBKCEFACIC and KHCLJBLEJJDECPGGHHKBNLABANNEOCIACCJE are doubles. Each one has the same name as a nested class, so I am retyping each member to its matching class. The other members already hold structured types such as IFAFEMJMNHPPNKPNDALDKOMNODMNKLGIJOMF, so this fits the container. KHCLJBLEJJDECPGGHHKBNLABANNEOCIACCJE is empty right now, so I am giving it one double field. That way the scalar the old member held still has a home inside the object. I am also adding one bool field to the earlier result struct, next to PLDCFDONEKDBPADKNGBBAICCDOJCPGPLCKFC, for the new flag the calculation needs to report. The field names are opaque, so I will follow how each one is used, not its name.

Some callers still treat the two retyped members as numbers. They will stop compiling and must be moved to the new object's field, or to a whole instance of the nested class. The object members are null until someone assigns them, so they must be created before anyone reads them. Tests should check that Rd2, Rd5 and Rd6 round-trip fractional values and values above 127 unchanged. They should also check that a full calculation fills both sub-result objects with the same numbers the old scalar fields held.